When a live face-capture recording becomes animation layers, the layers lose track of which character they animate and which face-capture device produced them. A layer should keep both links and still find them when the project is saved and reloaded, so face correction and playback use the right source.

Today, as each recorded layer is finished, the loop sets only its range and its target (a ComponentReference to the target's transform) and then adds it to the clip. The action inside the layer has no record of the animatable entity it drives. A FaceCaptureConstraint on it has no record of the device either, even though pair.Key carries a DeviceID. Once the recording session ends, nothing can say which face-capture app a layer came from.

In that same loop I attach the target's AnimatableComponent to the action, if it has one. If the action has a FaceCaptureConstraint, I also give it a device reference built from pair.Key.DeviceID. I key the device by string ID and look it up in the animatables' world, not through a direct component reference, because devices can reconnect and the ID is what survives saving.

Both additions are guarded. A target with no AnimatableComponent, or an action with no face constraint, simply gets nothing. The action's references probably have to be resolved after loading. A test should check that a recorded face layer serializes with its animatable and device ID, and that after reload it finds the matching FaceCaptureComponent.